In the start-up device configuration, choosing a cascading plugin type on one pair hides every later pair, whatever the type is. Later pairs should appear while the pair before them cascades, so users can set up chained cascading pairs.

Right now SetCascadingVisibility walks CascadingList and sets Visibility to false on every non-null element whose PairNumber is greater than currentPluginNumber. It ignores pluginType entirely, so a later pair can never become visible through this path, even when the user picks a cascading type. What I want is a chain. The first later pair is visible if the changed pair's type cascades, and each pair after that is visible only if its predecessor is visible and its predecessor's CascadingPlugin cascades. GetNextCascadingVisiblility already answers "does this type expose a next pair" for a nullable type, so I reuse it for the changed pair and for each later element, and carry a running flag.

One edge case is that once the flag goes false it has to stay false, so a hidden pair never reveals the ones after it. The loop also assumes CascadingList is ordered by PairNumber, and that needs a check. Null elements are skipped and do not break the chain. A test should cover three things: a null or non-cascading type hides all later pairs, a cascading type on pair 1 shows pair 2 only, and pair 3 also shows when pair 2 cascades.